Several test files spell the migration dialog's close-button name as the literal "INIT_MIGRATION_DIALOG_CLOSE", and typing text into fields is repeated as a type-then-wait pair. A rename or a timing change then means editing every test. The tests should use one shared definition for each.

In this test, after relaunching DeviceA, I wait up to 3000 frames for "INIT_MIGRATION_DIALOG_CLOSE" to appear and then press it, writing the same string literal twice. Another test waits on the same literal after a download. The object name is fixed by the game, and if it changes, every copy has to be found by hand. So I want both places to use a shared MigrationDialogClose name that lives with the other shared test helpers, probably where Find and Press are defined. The string must stay exactly the same, or RunUntil just times out.

Text entry has the same duplication: Engine.TypeText is followed by Engine.Frames(2) at each call site, so a shared TypeText helper should hold that wait. This file has no typing, so here only the two dialog lines change. The 3000 and 100 timeouts stay as they are. The existing assertions already cover this: the relaunch flow still has to find and close the dialog before the cancel button shows up.